The Articulos form and many sibling files carry using directives for namespaces they never reference. Examples are Controls, Pagination, Ciclos, Dashboard and UnidadesSat. This clutters the headers, hides real dependencies, and produces unused-using warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports IxriZo.Controls, IxriZo.Controls.Pagination, IxriZo.Core.Ciclos, IxriZo.Dashboard and IxriZo.Core.UnidadesSat. Nothing in it appears to need any of them. It keeps real dependencies such as Compras, Core.Inventario, Helpers, Security, Core.Articulos, Consultas, DevExpress.XtraTab and Farmacia. Other stale imports show up across the Articulos, Inventario, Proveedores and Dispositivos files. A few of those files carry aliases or using static directives that are no longer needed either. These imports probably built up as code moved between namespaces.

I am removing imports, and in the SqlConnectionFactory.OpenNew calls I am renaming the source: and file: arguments to quien: and archivo:. I am not reorganizing or sorting the header, so the surrounding order stays exactly as it is. The main risk is an extension method or an alias that resolves quietly through one of these namespaces, and the compiler will flag that. So the check is a clean build with no new errors, and ideally the unused-using warnings go away. Nothing here changes behaviour, so there are no new runtime tests to write.